The JSON parsing methods for modules and manuals allocate a throwaway ModuleFromJson and ManualFromJson before their loops, and those objects are immediately overwritten. This dead code misleads readers. It should be removed so that each iteration builds only what it uses, with parsing results unchanged.

In the module parsing method, a ModuleFromJson is created with new before the foreach over modulesObj. Inside the loop it is reassigned from Module(obj) on every pass, so the initial instance is never read. The manual method does the same with ManualFromJson: it allocates one, reassigns it from Manual(obj), then adds it to manuals. The cause is only leftover style. The variables are declared wider than their use and given an empty default for no reason. I'll scope moduleFJ inside the loop, because the options handling below still uses it. For manuals, the local adds nothing, so I'll pass Manual(obj) straight to manuals.Add.

I need to check that nothing after either loop reads moduleFJ or manualFJ. That is probably true, since each loop reassigns the value on every pass. An empty array is unaffected, because the default instance was never added. A test should check that the parsed module and manual lists, including options, match for the same JSON input. The related tidy-ups in other files are the same kind of cleanup.